Several skill effects give their locals names that do not match what the values are, and they borrow unrelated constants because the numbers happen to match. In the twister effect, the three axes from the angle basis have unclear names, and the trail is pushed along one of them. The frame-rate scale divisor is called "light". The storm's texture-scroll quantisation reuses the thunder speed constant even though it is a separate fixed step. Rename these and separate the constants so the code says what it means, without changing how anything looks or moves.

In the thunder update, `SourceJointMath.AngleBasis` fills three vectors that are called `basisX`, `secondaryX` and `primary`. The bolt moves along `-secondaryX` scaled by `ThunderVelocity * factor`. The trail is then pushed with `basisX` and `primary` as its side and up directions. From how they are used, these are the right, forward and up axes of the angle. The nova charge effect uses the same call, so I will name them `right`, `forward` and `up` in both places. Anyone comparing the effects should see the same names for the same basis. The values and the order of the out arguments stay exactly as they are.

In the draw path, `MathF.Pow(2f, SourceJointMath.FrameFactor)` is stored in a local called `light`. It has nothing to do with lighting. It divides `(thunder.Trail.MaxTails - 1)`, so it is a frame-rate scale on the trail length. I will call it `scaleRate`. This is a pure rename.

The storm scroll is the one spot where a constant does the wrong job. `ScrollU`, and the matching value passed to the storm model's draw call, are quantised as round(flow * 0.1 * ThunderVelocity) / ThunderVelocity. The comment next to it already describes steps of 1/50, with the example that flow 59 gives -295/50. So the step is a fixed 50 that has nothing to do with how fast thunder moves. I will write 50f directly in both expressions, and the comment will then match the code literally. A named constant for the step would also work. But it is used only here, and the comment explains it, so the literal keeps the arithmetic easy to read. If `ThunderVelocity` is not 50 today, the output would change. I still need to check its value so I know this stays a no-op and does not quietly fix something.

There are two edge cases in the two expressions. The `MathF.Max(..., 0.003f)` floor stays as it is. The `-textureFlow` sign in `ScrollU` also stays as it is. I must not swap the negated and non-negated forms while editing. The same cleanup is happening in the other effects: local names that say the wrong thing (`caseScale` is really a light tint, `brightness` is really damping), and borrowed constants such as `ModelVelocity` and `MaxJoints` that are replaced by the literal values they should be. I will keep each effect's behaviour the same as I go.

Because the visible behaviour should not change, a useful test pins down the storm scroll. It should check that `ScrollU` for a textureFlow of 59 comes out as -5.9. It should also check that the draw value never falls below 0.003. A second check runs one thunder update step with a known angle and confirms that the position moves along the negative forward axis by `ThunderVelocity * factor`.